Scroll-bar windows such as the shop category selector are inconsistent. Each one loads the older scroll panel prefab and sets up focus with its own operation mode, so keyboard and controller navigation behaves differently from window to window. All of them should load the updated scroll panel and use one common focus mode, so list navigation feels the same everywhere.

ShopCategorySelectWindow creates its "BarPanel" from the "ScrollBarPanel" asset under Constant.ASSET_PATH_USERINVENTOLY, then destroys the instance right away. In SetFocus it calls UIFocusableComponent.CreateAndSetFocus with OperationMode.Wireframe. The other windows are just as scattered: DEFAULT, FOCUSCUT, CONTROL, COMBINATION, AUTO_MOVE, SwipeKey, SCROLL_KEY_ONLY, FREE, Cursor and PASSIVE. Those sibling windows are moving their serialized fields to ScrollBarPanel_lambda and their focus mode to NORMAL, so this window has to match.

The fix here is small. I point the CreateUi path at "ScrollBarPanel_lambda" and pass OperationMode.NORMAL. I keep the per-window mode hacks out, and I leave the existing onSubmitKeyAction and BarClickFunc wiring alone. I still need to check three things: that the new prefab exists at that path, that m_ScrollPanel is typed to match, and that NORMAL handles submit the way Wireframe did. A test should confirm that the panel loads without a null prefab, and that focus moves across the bars and submits the selected one.